The ToString() output of this anagrafica model prints PasswordTs and PinCodeTs in clear text. That output can end up in logs, debug views or error reports, exposing credentials. The two values should be hidden in the dump, while it should still be visible whether each one is set. All other lines stay as they are.

Right now ToString() builds one "Name: value" line per property with a StringBuilder and appends PasswordTs and PinCodeTs by plain concatenation. The doc comment even says they are printed as they are. Anyone who logs or inspects the object gets both credentials verbatim. NoteContatti is already left out entirely, so dropping the two lines the same way is an option. I'd rather keep them and mask the value. That keeps the dump's shape and still shows whether a password or PIN is configured, which is useful when debugging.

I'll print a fixed "****" when the value is non-empty and an empty string when it is null or empty, using string.IsNullOrEmpty. A fixed mask also avoids leaking the length. The doc comment has to change to say the two fields are masked. A test should set both properties and check that the output holds "PasswordTs: ****" and "PinCodeTs: ****" and not the real values. It should also check that null and empty values give the label followed by nothing.